When the multiplayer server can't be reached, times out, or replies with something other than JSON, the network callback breaks instead of reporting a problem. For example, a 502 error page breaks it this way. The game should show a readable error in the modal panel and leave the login panel usable, so players can retry.

Right now the completion handler only checks `request.IsFaulted`. A canceled task, such as a timeout, falls into the else branch, and reading `request.Result` there throws instead of giving a usable result. Likewise, when the server sends back an HTML error page, `JsonMapper.ToObject` throws a `JsonException`. That exception escapes before `callback` runs, so the UI never hears back and can stay stuck. I'll treat canceled the same way as faulted. Its message will say the request timed out, because a canceled task carries no exception to read a message from. I'll also wrap only the parse in a catch for `JsonException` and turn it into an `Error` result. I'm keeping the catch narrow on purpose: catching everything could hide real bugs. This way `callback` is always invoked with something.

The test should start a local listener on `NetworkController.serverUrl` that answers with a 502 status and an HTML body. It should then check that the modal shows "The server's reply could not be read" and that the login panel is still interactable. The existing unreachable-server case should keep passing. The same test file also changes because the login panel no longer stores the password, so it has to type the password in before logging in.